When zip unpacking is enabled and a mail carries a zip that contains a folder entry (such as "sub/"), catch-up processing does not finish the item cleanly. The folder's files should be extracted, the item should be logged once as a success, and the mail should be marked read, in both the Outlook-object and Redemption paths.

In both attachment paths (the osAttachment branch and the rdoAttachment branch), the code loops over every entry from profile.ZipManager.GetValidEntries(). It makes a shallow copy of the dummy item per entry and treats each one as a file to save and record. A directory entry has no content, so treating it as a file probably fails or adds a bogus record. That would keep the mail from counting as successfully processed and from being marked read. The simplest fix is to skip entries whose IsDirectory is true in both loops. I could change GetValidEntries itself, but other callers may rely on it returning folders, so I'm leaving it as it is until I've checked them. The nested file "sub/a.txt" should still land under a "sub" folder in the output. That probably depends on how entries are saved, and I need to confirm it.

The test, run for both useRedemption values, should build a zip with "sub/" plus "sub/a.txt" and attach it to a mail. It should then assert three things: the file bytes at output/sub/a.txt match, the Subsequent log holds exactly one Success item, and the mail file contains "X-OAE-UnRead: false".